The OAuth client's string and XML helpers have short, unclear names. The URL decode and encode routines and the XML reader's methods for setting input text and selecting an XPath are called under names that say nothing about what they do. That makes signing-key construction, token-response parsing and the password-grant request body hard to review, especially where exact encoding matters. These helpers should have descriptive names at every call site. Behaviour, including what gets encoded or decoded and in what order, must stay exactly as it is.

Today the client calls StringHelper.dy to URL-decode and StringHelper.dB to URL-encode. It calls m_xml.yp and m_xml.yn to load a response into the XML reader and point it at "/". From the names alone you cannot tell that the token secret is decoded and then re-encoded through sP after '+' is turned into "%2B". The same goes for the non-XML token response being decoded before it is split on "&". In the password grant, the user name, password, scope and extra values go through dB, while the extra names are written raw. The comment there names dB too, so it has to follow the rename.

I am renaming rather than adding thin wrappers beside the old names. Wrappers would leave two names for one operation, and the unclear one would keep getting used. The renames are dy to UrlDecode, dB to UrlEncode, yp to SetInput and yn to SetXPath. The settings-parsing code elsewhere also calls dy for the verifier, access token, refresh token and expires_in values, so those calls must change too. Other callers probably exist in files I still need to check, and the build will flag any I miss. I am leaving the other short names (dr, v, sP, r, H, cV) alone for now to keep the scope small.

Nothing here should change behaviour. Tests should pin down a token secret containing '+' and check the resulting PLAINTEXT signature. They should check that a form-encoded token response decodes into the expected pairs, and that an XML response is still read from the root. Finally, a password-grant body with special characters in the password, scope and extra values must be encoded exactly as before, with the extra names left unencoded.